Several aluminum member design results are wrong. For channels, the extreme fiber distances for the strong and weak axes are mixed up, which distorts stresses and section checks. The elastic lateral-torsional buckling moment for equal-leg angles uses the wrong dimension. A rectangular tube property near the end of the calculations comes out too small. All three need to match the intended design formulas so reported capacities can be trusted.

For channels, the code currently sets bottom to -x on the weak axis and to Width - x on the strong axis. It sets top to -Depth/2 on the weak axis and to Depth/2 on the strong axis. So each axis gets a mix of both axes' distances. The weak axis should run from -x to Width - x, measured from the centroid across the flanges. The strong axis should run from -Depth/2 to Depth/2. I'll regroup the values per axis rather than flip the isWeak test, because flipping it would still leave the pairs mismatched. The tee branch below this may need the same check.

The equal-leg angle M_e is computed as Cb·0.46·E·b²·t²/Lb, with b the leg length (Depth) and t the thickness (Tf). The code squares Width instead of Tf. For an equal angle Width equals Depth, so the moment scales with the fourth power of leg length and is grossly overstated. The unequal-leg branch already uses Tf, so I'll follow that.

In the tube calculation, h and b are already centerline dimensions, each reduced by t. The expression then subtracts t from each again. Using 2·t·b·h directly removes that double deduction. The -4.5t³(4-π) corner term stays the same.

Tests should cover the weak- and strong-axis fiber distances of a channel with a known x, a hand-calculated M_e for one equal angle, and a hand-checked value for one tube.